The component chain for this slot machine registers CustomFreeSpinsIndicatorComponent twice. A comment even flags the duplication. The machine should end up with exactly one free-spins indicator, so it cannot drive that indicator twice or set it up in conflicting ways.

The bootstrap chain starts with Bootstrapper.AddComponent<MultiEngineDefaultReelEngineComponent>(0) and calls AddComponent for each component in turn. CustomFreeSpinsIndicatorComponent appears once just before AnticipationComponent and again after Slot409SjPanelAnticipationComponent. A comment above the chain says it is added twice, which reads as a note of the oddity rather than a requirement. Registering it twice probably creates two instances or re-adds the same type, and either one can mean doubled updates to the indicator.

I'll keep the first registration, the one before AnticipationComponent, and drop the second. Ordering matters in this chain, as the comment about the landing animator following LandedIconComponent shows. The first slot is probably the one the rest of the chain expects. I still need to check that nothing depends on the indicator coming after Slot409SjPanelAnticipationComponent. The stale comment goes too. A test should check that exactly one CustomFreeSpinsIndicatorComponent is registered and that the free-spins counter updates once per spin.